The console program in namespace GalraRio only loads and saves the WCS and MES settings, prints them, and then exits. It never brings up the storage slots (库位) or the MES, WCS and database communication. That makes it useless as a headless runner. It should load the slot list, connect to every visible slot, start the MES, WCS and database links, and keep running while it streams their realtime messages and slot state changes to the console.

Right now Main builds WCSPara and MESPara and applies any arguments. If there are arguments it saves both settings, and it prints the two URLs. Then it returns. Nothing touches SystemCls, so AllDevice stays as an empty array and no communication object is ever created. To host the slots I first call SystemCls.Init(), which loads the settings and fills AllDevice. Then I wrap each device that has Visible set in a WithDevice. I keep those wrappers in a list so they stay referenced and I can print how many there are. Next I create CommWithMES and Remote and assign them to the static fields on MESCommunication and WCSCommunication, and I call CommWithDataBase.Init(). Slot state changes get printed through the static WithDevice.EventForDeviceStateChange. I subscribe before building the links, so that early changes are not lost.

For output, I don't add a logging hook to each component. The GUI already reads RealtimeInfoList lists, so I poll the four lists from SystemCls, the MES object, the WCS object and CommWithDataBase every 200 ms. I keep one printed index per list and write only the new entries. This code assumes the lists only grow, and it reads them without a lock, so a list being cleared or written at the same moment is probably a risk I should check. The loop never ends, which is intended: the process has to stay alive.